The IL2CPP wrapper classes pass "no arguments" to il2cpp_runtime_invoke in several different ways. Some declare a null void** local, some cast IntPtr.Zero, some add redundant pointer casts. The wrappers should use one plain, uniform form so they are easier to read and compare.

In ArrayIndexIsEnumRanged's parameterless constructor, the code declares a void** local named args, sets it to null, and passes it as the arguments pointer to il2cpp_runtime_invoke. The local carries no information. A literal null converts to void** directly, so the native call gets the same null pointer. The sibling wrappers vary in how they say the same thing. ArrayIndexIsEnum uses the same args local. PropRendererDebug goes through IntPtr.Zero.ToPointer(). OnObjectDisable and IconOutline recast a null parameters variable, ObjectWorkQueue casts null to void**, and field accessors add needless (void*) hops. I am passing null inline here and making the same change across the related wrappers, so every zero-argument call looks the same.

Behaviour must stay identical. The invoke still receives a null args pointer, the exception out-parameter is unchanged, and RaiseExceptionIfNecessary still runs afterward. Calls that do take arguments keep their stackalloc buffers and only drop redundant casts. A test only needs to confirm that constructing ArrayIndexIsEnumRanged still runs the native constructor and surfaces native exceptions as before.